When the game loads saved rover upgrades, every upgrade in the rover shop gets treated as if it were pending, including ones the player never started. Only upgrades the player actually has pending should get their start times restored and be applied as finished, so unstarted upgrades do not raise upgrade levels.

Right now the loader walks over every entry in `roverShop.AllUpgrades`, assigns each one a start time from `_pendingUpgradesDataService.GetStartTimeOfPendingUpgrade`, and then picks as finished any upgrade whose `IsFinished(DateTime.UtcNow)` is true. Those finished upgrades go into `upgradingStatus.SetLevelOfUpgradeType`. So whether an upgrade counts as finished rests entirely on what `GetStartTimeOfPendingUpgrade` hands back for an upgrade that was never started. If that value makes `IsFinished` return true, a level gets set wrongly. The real problem is that the code has no notion of which upgrades are pending at all.

The fix is to let the pending-upgrades data service narrow the shop list down to the stored pending entries. I'll use `FilterPendingUpgradesAndSetStartTimes` on `roverShop.AllUpgrades`, then run the start-time loop and the finished check on that result only. Going by its name, the new method probably sets start times too. If it does, the existing loop just repeats that work, and I should check whether to drop it. A test should load a shop where some upgrades are pending and finished, some are pending but not finished, and some were never started. It should then assert that only levels from the finished pending upgrades change.